The ad config lookups repeat themselves. In SCAdConfigManager, the banner and interstitial name lookups each have their own copy of the same search that differs only by config type. The code that turns a config into an ad unit ID also repeats the same null check for banners and interstitials. I want this duplication gone without changing behaviour, so future lookup changes happen in one place.

Today GetInterstitialAdConfigWithName and GetBannerAdConfigWithName each run mAdConfigs.Find with a lambda that matches both the config type and the name. The only difference is the SCAdConfigType value. The AdMob ad unit lookup already works the other way: it takes the config type as a parameter and is shared by both kinds. I'll do the same for name lookups with a private helper that takes the type and the name, and have both public methods forward to it. The public signatures stay the same, so callers don't change. I keep the helper private so nobody starts depending on it.

The caller that resolves ad unit IDs has the same repetition. GetBannerAdUnitId and GetInterstitialAdUnitId each fetch a config and return its GetAdUnitId(), or null if the config is missing. I'll move that null check into a small shared method. Behaviour must stay identical. A missing name must still return null, and a name that exists only under the other type must not match. Tests should cover both of these cases, plus a normal hit for each type.